The test command that checks whether the local player's clan name matches the remote snapshot compares against the wrong snapshot field, so its result is unreliable. It should compare against the snapshot's clan identifier, so the check reflects whether synchronisation worked.

Today this case takes `ClanModeSyncBehavior.Instance`, reads `Clan.PlayerClan?.Name?.ToString()` (falling back to an empty string), and compares it ordinally with `nameSync.RemoteSnapshot.ClanName`. It returns 1 or 0, with an observed value of the local name plus "|expected:" and that field. The snapshot's `ClanName` is probably not the value the sync applies to the local clan, or is not reliably filled in. `ClanId` is probably what the remote side sends and what ends up as the local clan's name, so the comparison should target it. I still need to check how the snapshot fills `ClanId` and confirm that it really holds the same string the local clan name takes on.

I'll keep the ordinal comparison and the 1/0 result. The observed value should print `ClanId` as the expected side, so a failure shows what was actually compared. If `ClanId` is null, `string.Equals` simply returns false, giving 0, and an empty local name still compares cleanly. A test should check that after a sync the command returns 1 and that the observed text pairs the local name with the snapshot's `ClanId`.